Two faults in the token (issue) screen under Mono need fixing. First, after Ok or Mégse the detail grid turns read-only with no lines while it still holds the focus, and pressing Tab then ends the program. Second, when two vouchers are typed into an issue and Down is pressed from line 2 onto the new line before Ok, line 1 is saved with line 2's number and loses its issue. Both vouchers must be saved correctly, and Tab must end nothing.

The crash comes from the grid becoming read-only over no lines after Ok or Mégse, which happens at the point where BindDetails is called. If the focus is still in DetailGrid at that moment, nothing moves it on. DataForm already has PassEmptyGrid, which hides the grid's edit controls and hands the focus on when an empty read-only grid is entered by a click or a Tab. The simplest fix is to call it from here too, when DetailGrid.ContainsFocus, passing the grid as sender. It is Private in DataForm, so I will make it Protected. That reuses the existing handling instead of adding a second way to move the focus off the grid.

The wrong number at Ok comes from Mono's edit box. When the current cell moves, the box keeps line 2's value and, at Ok, writes it into line 1. Handling DetailGrid.CurrentCellChanged and calling PutBackEditBoxes on the grid should keep each line's value with its own row. I am assuming that helper does what its name says, so I still need to check it. The screen tests should cover several cases and expect no errors: Tab after Ok and after Mégse with the grid focused, in both new and modify mode, and the two-voucher entry ending with Down, which should save exactly two matching detail rows.